The authorization attributes for LnfNotaFiscalEvento and LnfNotaFiscalItemEvento (update, insert, delete, query) keep the domain service from the first check they run and reuse it on every later check on the same attribute instance. A later check can then be decided by an earlier request's service: its IsSecure flag and its headers, not the current caller's. Each check should use the service from its own authorization context. Only a direct call to Authorize, which has no context, should use the service passed to it. Permission decisions must reflect the request being checked.

Today each IsAuthorized override in this file looks at `_domainService`. Only when that field is null does it resolve a `CadastroEventoNfeDomainService` from the authorization context, and it stores the result back into the field. After that IsAuthorized never refreshes the field. If it is non-null and `IsSecure` is true, the override returns Allowed. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with the field's headers, or with `ServiceHelper.GetHttpHeaders()` when the field is null. `Authorize` writes its argument into the field and then calls `IsAuthorized(null, null)`.

The cause is that a per-call value is kept in per-instance state. Attribute instances are probably reused across many operations and requests. So after the first check, every later check on that instance is judged with the first service. If that service had `IsSecure` set, later callers get Allowed without the permission lookup. If it didn't, their permissions are checked against someone else's headers. This happens in all six overrides, for the event's update, insert, delete and query and for the item's update and insert. The sibling attribute files for MonitorRecebimentoNF, ConsultaAgrupadaNotaFiscalImposto and ConsultaAgrupadaNotaFiscal have the same shape and get the same fix, so the pattern should read the same everywhere.

My fix is to resolve the service into a local variable on every call. With a non-null context it comes from `authorizationContext.GetService`. With a null context, which is the `Authorize` path, it is the field that `Authorize` just set. The IsSecure shortcut and the header choice then use only the local. I considered keeping the field and re-resolving into it on each call, or clearing it after each check. Both still write shared state during a check. If the instance is shared between concurrent requests, one request could read the service another just stored. A local avoids writing any instance state from IsAuthorized. The field stays only as the channel from `Authorize` into its own immediate call.

Edge cases:
- The context is present but `GetService` yields null or a different type. The local is then null and the check falls back to the HTTP headers. It does not silently pick up a service that `Authorize` stored earlier. That is intended: a context call should never consult the field.
- `Authorize(null)` leaves the field null, so the check uses `ServiceHelper.GetHttpHeaders()` as before.
- The field is still written by `Authorize`. Concurrent direct `Authorize` calls on one instance could still race between the write and the read. I'm not widening this change to address that; it probably deserves a separate look.

Beyond the code, the comments have to change. The ones describing "resolved only once per attribute instance", "any later check returns Allowed", and `Authorize` overwriting a cached service describe behaviour that no longer exists. I replace them with a short note that the service comes from the check's own context, and that the stored one is used only without a context. The resource keys, the `AuthorizationType` values, and the fact that item checks use the LnfNotaFiscalEvento key all stay the same.

Tests should pin down the following on a single attribute instance:
- A first check whose context service has `IsSecure` true returns Allowed. A second check whose context service has it false must go to `ValidateAuthorization` with the second service's headers.
- Calling `Authorize(service)` and then running a pipeline check with a different context must use the context's service.
- A context that yields no service must fall back to the HTTP headers.
- `Authorize` with an `IsSecure` service still returns Allowed.